In the Databank window several controls do nothing when used. Typing in the search box does not filter anything. Clicking Button1 does not rebuild the list. The menu items for searching entries by disease mention, for clearing the fields, and ToolStripMenuItem1 have no effect. The routines behind them exist, but user actions never reach them. The DiseaseEntry window has the same kind of dead buttons, list boxes and text boxes. These windows need to react to input again so the databank can be searched and edited.

In this Databank partial class, searchtext_TextChanged, Button1_Click, ToolStripMenuItem1_Click, SearchEntriesForMentionOfDiseaseToolStripMenuItem_Click and ClearFieldsToolStripMenuItem_Click all have the usual event-handler signature, but none carries a Handles clause. The other Databank file says it plainly in a comment on mnOverview_Click: without Handles, the method runs only if something attaches it with AddHandler or calls it directly. Nothing in these methods does either. So the events fire and land nowhere, and the controls look dead.

I could wire them up in the constructor or the Load handler with AddHandler. But the controls are probably declared WithEvents in the designer partial, and that still needs a check. If they are, adding Handles to each method is the smallest fix, and it keeps the binding next to the code it triggers. It is also the style the project already uses elsewhere. The same fix applies across the sibling files: mnOverview_Click and mntop10_Click, and in DiseaseEntry the Command5, Command7 and Command8 handlers, Button1, 2, 3 and 5, List1, List2, Text1, searchtext, conclusivesymps and the advisory menu item. The comment on mnOverview_Click becomes stale once it has a Handles clause, so I'll delete it.

I need to avoid double wiring. If any of these is also attached with AddHandler somewhere, it will now run twice, so I'll search for that. DiseaseEntry's searchtext_TextChanged calls Button5_Click directly, which stays valid. Picture1_Click is an empty stub, so I'll leave it unwired. A test should check that each control action reaches its method exactly once. For example, clicking Button1 should rebuild List1, and the clear-fields item should reset gcurrentrecord to 0 and hide Picture2.